The downloading list manager tracks whether it shows apps or games using bare integers: 2 as the default and 1 in the label check. These magic numbers are unclear and can drift from the values the download data uses. Express both with the shared, named download-type values, keeping behaviour unchanged.

Right now AppDownloadingListManager starts `downloadType` at the literal 2. In Start it compares `downloadType==1` to decide whether FirstLetter gets the "AppDownloadingListManager_App" text or, in the else branch, the "AppDownloadingListManager_Game" text. So 1 apparently means app and 2 means game, but nothing in this class says so. If the meaning of these numbers changes wherever DownloadInfo defines download types, this class would quietly pick the wrong label. No other code file changes alongside this one, so I expect DownloadInfo already exposes DOWNLOAD_TYPE_APP and DOWNLOAD_TYPE_GAME. I still need to check that their values really are 1 and 2. Otherwise the default and the branch would change meaning.

I am swapping the literals for the DownloadInfo constants rather than adding a local enum. A local enum would create a second definition that could disagree with the shared one. The else branch stays as it is, so any value other than the app type still shows the game label. Other places that set `downloadType` probably deserve a look for more literals. A test should check that the default gives the game label and the app type gives the app label.